The issuance integration endpoints find a warehouse by its code and then only check that it exists. A caller logged in under one company can pass another company's warehouse code. They can then create single or multi delivery orders there, change the header or posting state of that company's orders, or list its delivery orders. Each of these endpoints should treat a warehouse that belongs to a different company exactly like an unknown code, returning "Warehouse: <code> not found" and writing nothing. Each company's data must stay separate.

In the integration controller for issuance, five places resolve the warehouse with `StandardHelper.GetWarehouse(code)` and stop only when the result is null, setting `resp.Success = false` and the message "Warehouse: " + code + " not found". Those places are the per-order loops in CreateDeliveryOrderDocIntg and CreateMultiDeliveryOrderDoc, the order handling in UpdateDeliveryOrderDocIntg and UpdateDeliveryOrderPosting, and the GetAllDeliveryOrdersIntg lookup behind the MobileView/StockMovement ACL check. The ACL check already receives `_userService.GetUserCompanyId()`, so the caller's company is known. The warehouse's company is never compared to it, and any valid code from any company passes.

The fix I want sits right at each of those null checks. I'll extend the condition so it also fails when `wareHouse.a_entity.a_entity_group.CompanyId` differs from the user's company id. The existing "not found" branch then handles it with the same message. I could instead change `GetWarehouse` to take a company id. But that helper is probably shared with other controllers, and changing its signature means touching every caller for a fix that only concerns these endpoints. Keeping the check local keeps the change small and easy to review. Reusing the "not found" text also means a caller cannot tell a foreign warehouse apart from one that doesn't exist, which is the outcome I want.

There are edge cases to check. The comparison walks two navigation properties, `a_entity` and then `a_entity_group`, so I need to confirm they load with the warehouse returned by `GetWarehouse`. If they don't, the check would throw rather than answer "not found". I also need to look at whether warehouse codes are unique across companies. If two companies can share a code, the helper might return the other company's row and reject a legitimate caller, and that needs a look separately. In the multi-order endpoint the check runs per order, so one foreign warehouse should fail that order the same way a missing warehouse does today.

Nothing else in the controller needs to change. The early returns already prevent the create paths from inserting headers and details, and prevent the update paths from touching the existing order.

The test should set up a second company with its own warehouse, item, customer, and an issued delivery order under an order of its own. It then logs in as the normal test user with DeliveryOrder/Create and StockMovement/MobileView granted. Next it calls all five endpoints with the foreign warehouse code: the single create, the multi create, a header update that tries to set a remark, a posting update that sets IsPosted, and the list. Every answer's message must equal "Warehouse: <code> not found". No `a_order` rows may exist for the two new reference numbers. The other company's order must still have a null Remark, and its delivery order must still have IsPosted = 0.